The WPF rendering editor's drag-and-drop code still reaches into the old Sym.Core assembly for its clipboard helper and format enum. It is the last thing holding that dependency in the editor. The drop side should use the product's own clipboard helper and format enum instead, so Sym.Core can be dropped from these projects. Dragging must keep working as it does today: moving a display object, dragging either connect handle, and adding a line point. The drag source and drop target also need to agree on the data format names, or drops silently stop being recognised.

Right now this file imports Sym.Core and builds every data-format key by calling SymClipboard.FormatName with a SymClipboardFormat member. GenerateDropProcessor probes the incoming data in a fixed order: symClipboardChildFormat, then symMyConnectFormat, then symRefConnectFormat, then symClipboardLinePointFormat. It picks MathDispObjDropProcessor, MyConnectDropProcessor, RefConnectDropProcessor or AddLineDropProcessor, and otherwise falls back to the base processor. Each of those processors then calls GetData with the same key to pull out its payload: a MathDispObj, or a Point for the line case.

The need is to cut the Sym.Core dependency. The same helper exists under the product's own name, PelvetroClipboard with PelvetroClipboardFormat, and that is what the rest of the WPF layer is moving to. I'll drop the Sym.Core using and call PelvetroClipboard.FormatName with PelvetroClipboardFormat members everywhere this file builds a key. The member names stay the same (symClipboardChildFormat and the rest), so only the type names change at each call site. That keeps the edit mechanical, and the probe order and processor choice stay exactly as they are.

I could instead keep the SymClipboard spelling through a using alias pointing at the new type. That would hide the move and leave a misleading name for the next reader, so I'd rather rename the call sites outright. I also won't add any fallback that tries both helpers. A fallback would mask a mismatch instead of surfacing it.

The real risk is the pairing between drag source and drop target. These are string-keyed lookups, so nothing at compile time checks that both sides agree. The drag source builds its DataObject in GetDataNormalMode, GetDataConnectMode and GetDataLine, and it has to switch to PelvetroClipboard in the same step. If one side produced a different name, GetDataPresent would just return false and the drop would quietly fall through to the base processor. The Point case is sharper. AddLineDropProcessor.Drop unboxes GetData straight to Point, so a missing key there would throw, not degrade. I also need to check that PelvetroClipboard.FormatName yields the same strings SymClipboard did, in case anything outside these drag paths relies on them.

Other things move alongside this. In the drag source, ConnectType.ctMy becomes ConnectType.MyConnect. Elsewhere the tree drop code uses new RelativeInsertPosition member names, and the copy path in the base view-model takes the new format type in SupportedClipboardFormats, ClipboardData and AddCopyData. Every remaining reference to the Sym.Core clipboard types has to go, or those projects won't build once the reference is removed.

A test should drive each of the four drag payloads through the matching source method and into GenerateDropProcessor. It should assert the right processor type comes back and that GetData returns the original MathDispObj or Point. It should also check that unrelated data still gets the base processor. A small check that FormatName output is unchanged for each format member would catch any silent rename of the underlying strings.